I want to add battle tests that drive the joystick and room entry from the same AppRoot and Lua entry-script startup the guide tests use. Right now that setup, the teardown of the game server and offline world, the temp-file handling and the frame stepping all live inside the guide test class. A second suite would have to copy it. The two suites should share one setup so they stay in step.

GuideTests sets everything up itself. Its constructor resets FrameLoop, points PlayerPrefs at a fresh temp path, writes the Lua script to a temp file and stores it under "luaEntry", and clears MacroDef.DEBUG_NOTNET. It then creates an AppRoot. Dispose shuts down mServer and the Server singleton, clears DEBUG_NOTNET again, and deletes every file tracked in mFiles. The class also has tempFile and a static frames helper that runs 0.1 s frames. BattleTests needs all of this, and it also uses mServer, tempFile and frames to start its own GameServer.

I'll move all of it into an abstract GameFixture base class that takes the Lua script as a constructor argument. The fields and helpers become protected so subclasses can reach them, and Dispose stays public so xUnit still calls it. GuideTests then just passes LuaScript to the base constructor and keeps its own state helpers.

I prefer a base class over an xUnit class fixture. The setup must run fresh for every test, since FrameLoop and PlayerPrefs are reset each time, and both classes sit in the "Ctx" collection. A shared per-class fixture would leak state between tests.

The base class refers to the singleton as Game.Server.Server, probably because BattleTests imports Game.Server and the short name would be ambiguous. The prefs file prefix becomes game-prefs, which is cosmetic. No new tests are needed for the guide side. The existing guide tests passing unchanged under the base class is the check, together with the new battle tests.